Building an IDFX futures symbol for a currency and expiry no longer compiles, because the currency-conversion mode enum now has differently named members. The symbol builder needs to use the current names so it builds again and spot, expiry-day and end-of-month symbols come out as before.

The symbol builder checks ECurrencyConversionMode against None and ConvertToBase, and those members no longer exist. The enum's members were renamed along with those of other enums the request code depends on, such as EAggregation, EFillOption and ETimeRangeType. The guard falls back to GetCurrencySymbol when there is no expiry, when the mode means spot, or when the currency is not in IDFXCurrencyCodes(). The expiry-day branch keeps the expiry's own day. Otherwise the last day of the expiry month is used, with the same month letter. My mapping is that None becomes ECMSpot and ConvertToBase becomes ECMExpDay. The expiry-day reading fits the branch, which formats with the expiry's day.

I keep the logic as it is and swap only the member names. I don't add extra cases, because any other mode should still take the end-of-month path. The comments still talk about "no conversion mode" and "converting to base", so they probably need rewording too. I still need to check other uses of the old member names elsewhere in the project. Tests should pin down several cases. An undefined expiry, ECMSpot, or a non-IDFX currency must return the plain spot symbol. ECMExpDay must produce the "yy, month letter, dd" form with -IDFX. Any remaining mode must use the month-end day.